The Han Xin encoder produces wrong symbols in several cases. Encoding the same symbology object more than once gives corrupted output because data from the earlier run is carried over. Input with an ECI is written without its mode marker, and some two-byte GB18030 characters get the wrong value. Every encode should produce a correct, standard-conforming symbol that scanners read back as the original data.

The method that builds the bit stream appends to the `bitLengths` and `bitValues` lists but never empties them first. Later, the codeword builder appends to `DataCodewords` the same way. Any second encode on the same instance, such as a re-render or a property change, therefore stacks new data on top of the old. That inflates the length and can push the result into a larger version. I'll clear the two bit lists at the start of the bit-stream routine and clear `DataCodewords` just before it is filled. This fixes the accumulation at its source, rather than having callers rebuild the object. I'll check that nothing else relies on those lists already holding content at those points.

In the ECI branch the value bits are written straight after the ECI value is computed, with no mode indicator in front. A decoder then cannot tell an ECI from the data around it. I'll call `AppendModeIndicator(8)` before writing the value. In the double-byte branch for trail bytes 0x80–0xFE, the computed value adds an extra 0xEB0 on top of `(leadByte - 0x81) * 190 + (trailByte - 0x41)`. That gives an out-of-place 15-bit value, so I'll drop the offset. Tests should check that encoding twice gives identical codewords, that an ECI input starts with the mode indicator, and that a character with a high trail byte produces the expected value.